The ND400 settings file (.bin) reader and writer handle properties with three indices and Rectangle values, but the ND400 property value table has neither. Those paths are dead, they make the format look broader than it is, and they pull in System.Drawing for nothing. I want ND400 reading and writing limited to what ND400 actually has: no indices, one index or two. The type codes already in use must stay the same. The class remarks should also say plainly that this layout is provisional. It only reads back files that this class wrote, not files written by a real device.

Right now the support check in the ND400 code picks a value kind from the property type: int, bool, string, float, DateAndTime, Rectangle or byte[]. It accepts any property whose dims is between 0 and 3. The writer walks i, then j, then k, each up to ND4_MAX_INDEX. It records an element count for each level in the extents list, and for three-dim properties it adds a third level of counts. The reader mirrors this. When dims is 3 it reads a further list of counts for each j, then calls SetNd4 with i, j, k. TryGetNd4 and SetNd4 both take a k argument and call the five-argument GetValue/SetValue overloads for int and bool. For strings, TryGetNd4 already returns false at dims 3. Rectangle is accepted only at dims 0 or 2, and it is written as four ints.

None of this matches ND400. Its value table has no property with three indices and no Rectangle property. So the third loop never does anything useful, and Rectangle is the only reason the file needs System.Drawing. Keeping unused branches in a format whose layout is already a guess makes it harder to tell which parts reflect the device and which are invented. The fix is to cut the model down to what ND400 has. I could leave the branches in and trust that they never run, but the k parameter runs through two signatures plus the reader's extent bookkeeping, so removing it makes every one of those simpler.

Concretely, the support check will accept dims only up to 2 and will stop recognising Rectangle. TryGetNd4 and SetNd4 lose their k parameter and choose among the 0-, 1- and 2-index overloads. In the writer, the inner j loop just appends each value. The reader drops the list of third-level counts and calls SetNd4 with dims 2 for every (i, j). The Rectangle cases go from the value writer and the value reader, and so does the using for System.Drawing. The string case's dims-3 guard goes too, since dims 3 can no longer reach it. The DateAndTime guard (at most one index) stays, because that limit is real. Bytes keeps code 7 rather than shifting down into the freed 6. That keeps the code of every remaining kind unchanged.

On edge cases: a block carrying type 6 now hits the default in the value reader and throws "unknown value type". A block whose dims byte is 3 or more can no longer come from this writer. The reader sends anything other than 0 or 1 down the two-index path, so whether it should reject such headers explicitly deserves a look. I will also update the remarks. They should say the layout is provisional, that only the version at [4..5] and the file size are meant to match the device, and that the checksum position follows the NV300 arrangement. The block description should state that the index count is 0 to 2.

Elsewhere, I need to check that nothing else in the project uses Nd4ValueKind.Rectangle or the removed overloads of TryGetNd4 and SetNd4. If this was the only user of System.Drawing, the project reference can probably go as well.

Tests should cover round trips of int, bool and string properties with 0, 1 and 2 indices, including rows of different lengths, so the per-row extents are checked. They should confirm that no written block has an index count above 2. They should also check that the remaining type codes, especially Bytes as 7, are unchanged, and that a file written before this change without Rectangle or three-index blocks still reads the same.